On the building terminal details form, the child band under terminal frame usage links its rows to the parent row on the wrong connection-group column. Child rows may therefore fail to load or may come from the wrong group. Each child band should show only the rows for its own parent frame, block, pin and connection group.

The child band ties child rows to a parent row through four ParentRowSearchColumns taken from the TerminalFrameUsage view: Frame_GUID, Block_GUID, Pin_GUID and Connection_Group. The first three are GUID keys. The fourth is Connection_Group, which is probably a display or name value and not the key the child query filters on. If so, the child search either matches nothing or matches by a label that several groups may share. The fix is to use the Connection_Group_GUID field so that all four keys are identifiers of the same kind. I could instead change the child action set's filter to accept the name. That would keep a non-unique key and touch more code, so I won't do it.

The schema class needs to expose Connection_Group_GUID in TerminalFrameUsage.Fields, and I still need to check that the view returns that column. The child list's expected parameters probably also need a look. A test should cover two connection groups that share a name under the same frame, block and pin, and confirm that each parent row shows only its own children.